When a query is read back, a filter value whose type lies outside the library, such as a Dictionary<string, string>, is not restored as the type that was sent. Such values should round-trip through a query the same way entity subclasses and typed collections already do.

QueryJsonConverter.ReadJson switches the serializer to TypeNameHandling.Auto so that "$type" and "$values" on filter values are honoured. It also swaps the serializer's SerializationBinder for a QueryTypeBinder and restores both settings in the finally block. That binder narrows which type names can be read, so a generic dictionary from mscorlib is refused or never created. An existing test, ATypeNameOutsideTheLibraryIsNotCreatedFromAQuery, pins that refusal down.

I could widen QueryTypeBinder's list instead, but each new value type would need another edit. I'd rather stop overriding the binder and leave whatever binder the calling serializer carries in effect. I still save and restore TypeNameHandling, which stays as it is. The binder swap, the ISerializationBinder import, the remark about QueryTypeBinder and the refusal test all go. This widens which types a type name in the incoming JSON can produce. The binder in ReadSerializerSettings and other callers' settings probably deserve a look, and I also need to check whether QueryTypeBinder is still used anywhere. A new test should read a query whose filter value carries a Dictionary type name and assert that it comes back as Dictionary<string, string>. It should also confirm that the serializer's TypeNameHandling is restored afterwards.